The static getters in Level that read the saved truck position and rotation from PlayerPrefs build their value into a throwaway local, then return it after stray blank lines. This is noise in simple accessors and makes them harder to read. Tidy them so each one returns its value directly, with no change in behaviour.

GetTruckCoords builds a Vector3 from the "truck_x", "truck_y" and "truck_z" floats with a default of 0, stores it in a local v, and returns v after two blank lines. The rotation getter does the same with a Quaternion read from "rot_x", "rot_y", "rot_z" and "rot_w" using the single-argument GetFloat. The local adds nothing, since nothing happens to it between assignment and return. I'll return the constructed value directly in both methods. This keeps the signatures, the PlayerPrefs keys and the defaults exactly as they are.

The comment above the rotation getter still applies. An unsaved rotation comes back as the all-zero quaternion, not identity, and callers must check for that. I'm not changing that behaviour here, so the comment stays and callers need no edits. Any test should confirm that both getters still return the stored components for their keys. It should also confirm that unsaved values still come back as zeros.